Socket commands in this snap-up purchase screen are built from bare numeric IDs (23021 for the buy, 23012 for the activity details). These magic numbers are hard to read, easy to mistype, and scattered across many screens. The requests should name their protocol through the shared protocol definitions, with no change to behaviour.

Right now the buy path (after the mCurGoodId == -1 guard) builds a SocketNetCommand with the literal 23021. It sends holidayType 1, eventId 10 and rushPayId. RequestActivityData uses 23012 with the same holidayType and eventId. Other activity screens send that same 23012 request, and 23013 for rewards, so a typo in any one literal silently sends the wrong command, and a reader cannot tell what the number means without looking it up.

I'm swapping the literals for named NetProtocol members: SNAP_UP_BUY for the buy and OTHER_ACTIVITY_GET_VENT_DETAILS for the details request. The detail name matches the one the other activity screens use for 23012. These values must equal the old numbers exactly, because the server keys on them. That is the key thing to confirm in NetProtocol, and a test could assert the constants resolve to 23021 and 23012. The fields, the callbacks (OnbuySuccess/OnbuyFail, RequestActDataSuccess/Fail) and the early return all stay as they are. Other files with raw IDs need the same treatment.